Tests that share the test database depend on the order they run in. The code leaves entities 1 to 3 out of its lists (entidades.codigo > 3), so whichever test inserts the first entities after the administrador gets records that never show up in listings. Tests that need an active company also have none. The shared setup should start every run with those codes already taken and a test company loaded.

Today the base setup drops the local and remote databases, connects, and creates the local and central schemas. It then logs in as admin. Creating the local tables now also writes the ADMINISTRADOR entity and the admin user, so entity 1 is taken. Codes 2 and 3 stay free, and the next entities a test creates land there. Since listings filter on entidades.codigo > 3, those records silently drop out of the lists, and a test passes or fails depending on what ran before it. I'd rather not change the production filter, because it is intentional. Instead the setup inserts two placeholder entities named "ENTIDADE DO SISTEMA" and asserts that each insert returns a positive code, so codes 2 and 3 are consumed before any test runs. I'll add a comment explaining why.

I also need a company in context. I create an EmpresaCentral with a fixed NIF, RegimeGeral and status 1, and assert that Inserir succeeds. Inserir returns a bool here rather than a code, so I look the row up by that NIF and pass its first column to Motor.CarregarEmpresa. I'll also drop the remote database before the local one; the order probably matters for the connection, but that still needs a look. The tests that insert and list entities are the ones that should now pass regardless of run order.